The test CheckCvsGivesTheStoredUrlOnlyWhenItAnswers blocks synchronously on a background responder task to wait for it to finish. That is the blocking pattern xUnit analyzers flag, and it can deadlock or hide exceptions. The test should wait for the responder asynchronously instead.

Right now the test is a synchronous void method. It starts a task, answer, that serves one HTTP response and then closes it with context.Response.Close(). It then asserts that CheckCvs returns the svn URL, and at the end it calls answer.Wait(). Blocking on a task inside a test ties up a thread. Any failure in the responder also arrives wrapped in an AggregateException instead of as the original exception, and xUnit warns about this pattern. Making the method async Task and awaiting answer fixes both problems. xUnit runs async Task facts natively, and the original exception comes through unwrapped.

The call to CheckCvs itself stays synchronous. Converting it is a larger change and outside this test's purpose. The file probably already imports System.Threading.Tasks, since it uses a task, but that needs a check. The assertions stay as they are. The test still has to show that the stored URL comes back only when the server answers.